The data-template user control file carries a long list of `using` directives for namespaces it never uses: selectors, render contexts, shaders, casters, profile data, layer controls, library, renderers and the CPU renderer. These add noise, hide its real dependencies and may keep it tied to namespaces being reshaped elsewhere. Trim the file down to the imports it actually needs.

The file lives in GalriTia.GrfX.Framework.UserControls.DataTemplates. Alongside the imports it really uses (Composition, PlugIn, FileDialog, FileDialogs, OutputWriters, Interfaces, plus the MessageBox and Point aliases) it imports many others. Those are Composition.Selectors, RenderContexts, GrfX.Shaders, GrfX.Extensions, Composition.Casters, Composition.ProfileData, Composition.Controls.LayerControls, Framework.Library, GrfXRenderer.Renderers and RenderContexts.CPURenderer. The same clean-up is running through other files, and there LayerSizeMode.Length becomes Pixel and a generic ILayerPlugIn<T> appears. Stale imports can get in the way of that kind of reshaping and make ambiguities harder to spot.

I'm only dropping directives, so behaviour can't change. The risk is that one of them is still quietly needed. An extension method from GrfX.Extensions is the most likely case, or a type resolved by simple name. So I'll leave the aliases and the remaining imports alone and lean on the compiler. A clean build of the project is the real test; no unit test is needed.